The leave day-count screen miscounts in a few cases. When no leave type is chosen yet (empty LeaveTypeId), it still tries the applicable-after-days policy lookup and converts the empty id to an integer. ESI and Comp Off leaves are not excluded from that lookup as they are meant to be. And the check for an additional week-off or holiday right after the leave looks at the day after the start date instead of the day after the end date. All three should behave correctly.

The guard before GetApplicableAfterDays is meant, per its comment, to skip Others, ESI, Comp Off and Restricted Holiday. But the middle clause joins inequalities with ||, and "not ESI or not Comp Off or not Restricted Holiday" is true for every name. Besides the Others check, only the last clause excludes anything, which is Restricted Holiday and LOP. So ESI and Comp Off still reach the policy lookup. The fix is to turn those || into &&, so the clause says the name is none of the three. I leave the repeated Restricted Holiday check alone because it does no harm. I also require LeaveTypeId to be non-empty, since Convert.ToInt32 on "" throws. That can probably happen when the page is hit before a type is picked.

Later, the code looks at the day after the leave to see whether it borders a week-off or holiday. CheckAdditionalWeekOff and CheckDateForHoliday both get DateTime.Parse(FromDate).AddDays(1). For a single-day leave that is the same as the day after the end. For a longer leave it picks a day inside the range, so the adjacent day after the range is never checked. The surrounding "testvalue" logic already treats this as the trailing day, so it should use ToDate plus one.

A test should cover four cases. An empty LeaveTypeId must not reach the policy lookup. ESI and Comp Off must skip it while ordinary types still run it. A multi-day leave ending just before a holiday or extra week-off must be flagged. And a leave whose second day is a holiday, but whose following day is not, must not be flagged by this trailing check.